The device and template tabs share TimerViewModel and differ only in the "parameters" passed in. That override should reach only the TimerViewModel itself. Today it can also reach other objects built alongside it that happen to take a "parameters" argument, so they may get the tab's Modus by mistake.

Right now the tabbed view model resolves TimerViewModel twice, once for the device tab and once for the template tab. Each call passes the result of GetOverrideParameter. As I understand Unity, an override with no type target applies by parameter name across the whole build graph. Since the base view model now takes parameters too, as TimerSettingsViewModel's base call suggests, any dependency with a "parameters" argument could probably pick up the timer tab's values. I'll scope both calls with OnType<TimerViewModel>(). That keeps GetOverrideParameter unchanged and matches the scoping I'm adding for the LanGatewaySettingsViewModel resolve. The alternative is renaming constructor arguments so they don't clash, but that is brittle.

LanGatewayViewModel and ApplicationSettingsViewModel are still resolved without overrides. A test should resolve both tabs and check that each TimerViewModel gets the right TimerType. It should also check that a nested dependency taking "parameters" receives the container's value, not the override.